When the app runs on Linux under Mono, nothing happens when it tries to open a link: the payment upload page, WhatsApp messages and website URLs. Printing a receipt PDF to the chosen printer does nothing either. These actions should reach the desktop's browser and the printer, as they already do on Windows.

Today each caller builds a ProcessStartInfo with UseShellExecute set to true and hands it straight to Process.Start. This includes the payment page, the WhatsApp link, the website URL and the receipt print that uses the "printto" verb with the printer name in Arguments. Windows resolves that through the shell. Under Mono on other platforms the shell start reaches no program, so the link or file is dropped. Rather than patching each call site with its own platform check, I'll add one static helper on AppHelper. On Win32NT it passes the info through unchanged. On other platforms it starts xdg-open with the quoted FileName, or lp with "-d" plus the printer name when the verb is "printto". In both of those cases UseShellExecute is false.

The four call sites switch to the helper and keep their arguments as they are. There are edge cases. A FileName that contains a double quote breaks the quoting. A printer name with spaces is not quoted, so it splits into separate arguments. Any other verb falls through to xdg-open. A test should pin down that Windows passes the info through untouched, and check the command and argument strings built for a URL and for printto.